The level and endless tests each spawn circles next to the crane and measure one swing step with their own copied code. This copying already differs between files, for example in the parent the circle is attached to. The tests should share one way of doing both.

In LevelTests, a circle is placed by instantiating BaseCircle next to Crane.parent, parenting it to Crane.parent.parent and calling Init with level 1. EndlessTests has its own static Spawn. That one parents to the scene's transform and uses 99. Both files also measure a swing step by hand: run one frame, read Swing, run another frame, then Turn the difference. The reason is that the first step on a new circle repeats the caught angle. Play.Catch already does that same measurement inline. I'll move both pieces into Play. SwingStep will return the second step. Spawn will take a type and an offset, parent to Crane.parent.parent and Init with 99. Swing and Turn can then become private, and Catch can reuse SwingStep.

Callers change as well. The endless tests no longer need the scene argument, so EndOnRed loses its parameter. The level test gets 99 in place of 1. That is probably harmless here, but I still need to check what Init does with that number. The level test must keep its -10.54 rotationMultiplier and -7.5 step asserts, and the endless test its -7.5 step and red-clearing asserts.